Several test files repeat the same dance for checking a printed document. Each one deletes the .doc beside the program, clicks Print, expects the Mono open failure, and reads the file back. The copies have already drifted: one expects any exception instead of the specific one. Make this one shared, consistent step, so the print tests stay uniform and easier to maintain.

Right now the school time table test, the ShowAndPrint helper and the work allotments Print helper each build a path from Application.StartupPath and delete any stale file there. Each then clicks the button inside an assertion and reads the text back. Because Mono cannot open the written .doc, Process.Start throws after the file is saved, and the tests rely on that. Two copies assert Win32Exception, but the work allotments one uses ThrowsAny<Exception>. That looser check would also pass if the button failed before it saved anything, as long as some old file were still around. The delete step makes that case unlikely, but it is still inconsistent.

I'll move the sequence into a static method on TestDb, which already holds the shared database helpers. It will take the Button and the document name, and it will always assert Win32Exception. Each caller then becomes a single line. The callers can drop their System.IO and System.ComponentModel usings, and TestDb gains System.ComponentModel plus Xunit. The existing assertions on the document content stay as they are. The delete step pins down that the file really is freshly written.